The helper on the buffer set that computes the length of a two-component vector is called `acln`, and that name says nothing about what it does. Callers such as Integrator3 and the tridiagonal eigen solver are hard to read and review. The helper should have a name that states its purpose, and every caller should use that name.

In Integrator3 the rotation step takes two weights as sine and cosine and calls `bufferSet.acln` on them. It stores the result as the new combined weight, zeroes the other slot and divides cosine by that result. Later, when `sizeWithExtra > size`, it folds `firstWeight` and the extra weight the same way. The tridiagonal eigen solver does the same thing to build `tau`. In each case the value is the norm of the pair, the square root of the sum of squares, which is the standard hypot operation. The name `acln` is unclear, so a reader has to open the helper to follow the Givens-style rotation. I'm renaming it to `Hypot` because that name matches what the callers use it for.

This is only a rename. The arguments, their order and the surrounding logic, including the tolerance check on the combined weight, stay the same. The helper's definition has to change, and every call site across the project probably needs updating too, so I'll search for every remaining `acln`. Existing numerical tests should pass unchanged. A small test of `Hypot` itself is worth adding. It should pin down that it returns the norm for ordinary inputs and for zero inputs, so callers that divide by the result behave as before.